Singleton lookups across the game scripts are spelled out as GlobalSingleton<PrefsManager>.Instance or SceneSingleton<GameManager>.Instance. This is noisy and makes each call site repeat whether the manager is global or per-scene. The wanted outcome is that every call reads simply as PrefsManager.Instance, GameManager.Instance, and so on, with the same behaviour as now.

In Player.Start the manager fields are filled through the base generic types. mPrefs and mAudio come from GlobalSingleton, mGame and mUI from SceneSingleton, and the tutorial check does the same through SceneSingleton<TutorialManager>.Instance. Classes like GameManager derive from SceneSingleton<GameManager> and GameMain from GlobalSingleton<GameMain>. The static Instance is inherited, so GameManager.Instance resolves to the same member. I'll switch to the derived-type form. It reads better and stops each caller from having to know which base a manager uses. I'm not adding any new wrapper property. I'm assuming PrefsManager, AudioManager, UIManager and TutorialManager derive the same way, but that's worth a quick check.

Nothing in the logic changes. The null/truthiness checks on mPrefs and mUI stay, and so does isGainer being forced false when a TutorialManager is present. The same rewrite goes into the UI scripts, GameManager, Spawn, SpecialMission and GameMain. For testing, behaviour should match before and after. A scene with no PrefsManager should still fall back to the UIManager's isGainer, and a tutorial scene should still leave isGainer false.